The codebase still uses the old product name in its root namespace. Every namespace and using directive in the core domain code starts with `Bravator.Core`. The product is now called Orx, so the code should use `Orx.Core` throughout. That keeps identifiers consistent with the current name and avoids confusion for anyone reading or referencing these types. Behaviour must not change at all.

This file is the base for units with attributes and hit points. It declares itself in `Bravator.Core.Domain` and imports a set of `Bravator.Core` namespaces: Common.Helpers, Domain.Blocks, Buffs, Enums, EventArguments, HealInfos, Interfaces, Mediators, Messengers, Services, Units, GameData, its Enums and Models, and Helpers. The rename has to be applied across the whole project at once. If only some files move to `Orx.Core`, their references to types still in `Bravator.Core` stop resolving. So I am replacing the root segment here and keeping each sub-namespace path exactly as it is, which leaves the order and set of imports in this file untouched.

Other files need the same treatment, including the ones that use the `global::` prefix. While editing those, I am also dropping a few imports that are no longer needed. In this file I keep everything except the prefix. Any reflection, serialized type names, or asset references that embed the full namespace string probably need a separate look, because the compiler won't catch them. The test is simple: the project should compile with no remaining `Bravator` identifiers, and existing tests should still pass.